After a tare command ("!001:SZ=...") is written to a meter on either panel, the meter's acknowledgement sits unread in the serial buffer. The next reading then treats that reply as the raw value, so the first value after a tare is wrong. Post-tare readings should be correct on both panels.

In both tare paths, the code builds port_write as "!001:SZ=" plus tare_string1 and a carriage return, writes it with serialPort.Write or serialPort2.Write, and returns without reading anything. The meter answers the SZ command. That answer stays in the input buffer, and the next read for a value probably takes the acknowledgement as the raw number.

The simplest fix is to drain the reply where it is produced. After each write I wait 40 ms with Thread.Sleep, then call Read into serialtarenumber for 9 bytes. This keeps the read loop unchanged and does not change how it parses a value. An alternative is calling DiscardInBuffer before every reading, but that could also throw away real data that has just arrived. Both panels need the same treatment.

Edge cases: if the acknowledgement is longer than 9 bytes, or has not fully arrived within 40 ms, part of it could still leak into the next reading. I need to confirm that serialtarenumber holds at least 9 bytes, and what the read timeout on these ports is in case no reply ever comes. A test should run a tare on each panel against a simulated meter that sends an acknowledgement, then check that the next displayed raw value is the meter's reading and not the reply.